The genome evolution code has several bookkeeping bugs that corrupt creatures over many generations. Morphological mutation never touches the last limb. Overlapping sibling limbs are not all cleared: four identical legs on one spot should collapse to one. Breeding can pick the second parent from the unfit. Adding a neuron can leave a link feeding the neuron back into itself. Removing a neuron can also drop an unrelated limb link. Rewired or copied links leave input sockets marked occupied or free when they should not be. Evolution should keep genomes consistent so results are trustworthy.

Most of these come from off-by-one bounds and stale state. In `morphologicalMutate` the per-limb loop runs `i < limbs.Length - 1`, so the last limb from `getLimbsAll` never gets its `parentpos`, `recupos` or rotation mutated. The link copy from a `morph` limb has the same bound and misses the morph's last link. Both loops should simply run to `Length`. A test calling `morphologicalMutate` with probability 1 should see every limb's `rot` change.

The link copy has a second problem: socket occupancy. Before overwriting `limb.links` I have to release each old link's output socket. That means `genome.neurons[outputn].inputsocc` when `outputdomain` is 0, otherwise the limb's own `inputsocc`. After copying, each copied link's `outputi` must be marked occupied on the limb. Only links with `outputdomain == 1` are copied, so the limb's array is the right one. The link-rewiring branch of neural mutation has the same gap. It moves a link to a new output without freeing the socket it leaves. I'll clear the old socket, using the same domain rule, before the output fields are reassigned.

In `removeNeuron`, a limb link whose input is the removed neuron is removed with `RemoveArr` at `index`. Then the code goes straight on to the output check for the same `link` variable. A link that both reads from and writes to neuron i, such as a default-constructed one, matches both checks. The second removal probably hits whatever has shifted into `index`, so an unrelated sensor link disappears. A `continue` after the first removal prevents this. The test should put a self-looping link and a domain-1 sensor link on a leg, remove neuron 0, and expect only the sensor to remain.

In `newNeuron` the new neuron takes over a link as its output. Then `NewRandomLinkBrain` is asked for a second link, and the last entry in `genome.links` is taken as that link and its `inputn` set to the new neuron. If `NewRandomLinkBrain` adds nothing, the last entry is still the first link. Setting its input to the new neuron makes it a self-loop and loses its real source. I'll remember the first link and only rewire the last entry if it is a different object. A test should check that the takeover link has the new neuron as `outputn` but a different `inputn`.

For breeding, the parent-B branch draws a new `index` but tests `candidate.fitness` without reloading `candidate`. So it judges whatever genome was last evaluated, while it assigns `sourcepool[index]` as parent B. Loading `candidate` from the pool at the new index fixes it. The test breeds from a fit and an unfit genome with `minfitness` 0. It expects no child to carry the unfit genome's `generations`.

In `checkLimbsSiblings`, after `removeLimb(genome, l2)` the code does `k--`. The sibling array shrinks, so the index that needs adjusting is the outer one, and only when the removed sibling sat before it. Decrementing `k` probably re-walks or skips entries, and some duplicates survive. I'll decrement `j` when `k < j`. The loop structure around these indices still needs a careful look to confirm that this covers every case. The test builds four identical, childless legs on the root and expects a single survivor.